The CSA S16-2014 equation classes for stiffeners and continuity plates no longer match the framework's equation-logging API. The calls to AddEquationToLog use the argument names equationstr, tokens, reference and priority and pass EQuationPriority.CheckEffective, and the framework no longer accepts these. Each file also still imports Bentley.Structural.Shapes.Components, which these equations do not need. The files should compile against the current framework again. The rendered equations, clause references and placeholder values must stay exactly as they are, so the design logs users see do not change.

This equation computes a shear resistance as 0.8 times phi, A_w and F_s, cited to Cl. 13.4.2. When MustApplyTimesFactor(TimesFactor) is true it logs a scaled form, and otherwise a plain form. Both branches call AddEquationToLog with named arguments: equationstr for the format template, tokens for the string array, reference for the clause, and priority set to EQuationPriority.CheckEffective. The logging method now takes EquationFormat, Values, Reference and Priority as its parameter names. Because the calls use named arguments, the old names no longer bind and the build breaks. The CheckEffective priority is being dropped in favour of a graded level, and Medium looks like the right equivalent for a routine resistance check. I should still confirm that Medium is what the framework expects for this kind of entry and that nothing filters on CheckEffective.

I could switch to positional arguments so a future rename would not matter. I'd rather keep named arguments and use the new names. These calls are long, with large token arrays, and the names make clear which argument is the template and which is the value list. Positional calls would also silently misbind if the parameter order ever changed. The same edit is needed in the sibling equation classes: the yield-line thickness equations, the 0.75 bearing-resistance equation and the others. Each one gets the same rename and the same priority swap, and each drops the unused Bentley.Structural.Shapes.Components import. I need to check that nothing in these files actually uses a type from that namespace before removing it.

The template strings and token arrays stay exactly the same. That matters because placeholder indices such as {14} in the scaled branch and {13} in the plain branch line up with array positions. The plain branch has one fewer token because TimesFactor is not in it. I am only renaming the arguments, so those indices and positions do not move.

A test should run this equation with and without a times factor and check that the logged text, the clause reference "Cl. 13.4.2" and the numeric result are unchanged. It should also check that the entry is logged at Medium priority. Compiling all the affected equation classes is the main regression guard.